The host-type enumeration in the shared host-management contracts cannot describe several kinds of host we now need to handle: Windows Hyper-V hosts and Nano Server, Hyper-V replication targets such as 2012 R2 Core and Windows 10, VMware ESXi and vCenter releases known by code name, and common Linux distributions. Services exchanging these contracts have no way to say which of these hosts they mean. The contract should gain members for them with stable numeric values that both sides of the wire agree on.

Today the enumeration ends with Server2016_RCT_MicrosoftVhdxBackupPlugin at 25, so there is no member for Hyper-V hosts, Nano Server, Windows 10, code-named VMware builds or Linux hosts. Because the type is a data contract marked with EnumMember, the member name is what actually crosses between services, but every new member still gets an explicit number rather than relying on declaration order. That also lets me group them by meaning instead of by when they were written: Windows hosts stay below 50, the VMware code-name releases go in the vSphere range above VSphere51, and Linux distributions start at 100 so they sit apart from both Windows and vSphere.

The ordering in the source is then no longer ascending, which is fine for the compiler but easy to misread, so I put a short comment over each group saying which range it belongs to. The 2012 R2 Core and Windows 10 members take 42 and 43 so they close the replication range that probably starts at WindowsServer2012R2. The 25 line needs a trailing comma to continue the list. The main risk is a collision: before settling on 26 to 29, 33, 42, 43, 52 to 54, 56 to 59, 61 to 63 and 100 to 103 I still need to confirm no existing member already holds one of them, since a duplicate value would make two hosts indistinguishable on the wire.

Other shared contract enums are being extended alongside this, and any switch over the host type elsewhere probably needs a look for a sensible default on the new values. A test should pin each new member's numeric value, check that all values in the enumeration are unique, and round-trip every member through the data contract serializer.